The reference pack has no gear-set pieces, so nothing can test how a loadout made of one set's pieces is read or scored. Every gear entry is a high-end, named or exotic item taken from the vendor catalogue. Gear-set pieces are not sold by vendors, so they never enter the pack that way. The pack needs a small gear set of its own: a backpack, a chest piece and gloves, each marked with the gearset rarity and sharing one brand. Then a test frame can show set pieces in their tiles. The file's header comment also has to explain where these pieces come from.

Right now the items array in the reference script lists gear of the named and exotic rarities, such as Stone Wall, Long Road and Glass Heart. The header comment says the pack's own items are only the signature weapons and the skills. Everything else comes from the vendor catalogue, using its rarities, or high_end when the catalogue gives none. No gear entry carries a gearset rarity, so the test frame has no set piece to put in a slot. I want the build test to show set pieces in the backpack and gloves tiles, with a green outline. I also want a case where an unsure chest tile leans toward the set that two sure tiles already wear. For that the pack needs three pieces from one set.

I'll add ironbark-pack, ironbark-vest and ironbark-gloves, all with the brand "Ironbark" and the rarity "gearset", using the same Gear helper as the other entries. I'm not putting them in the vendor catalogue, because the set pieces are not vendor items. That means the header comment has to change. The catalogue supplies the weapons and the high-end, named and exotic gear. The signature weapons, the gear set's pieces and the skills belong to the pack itself.

The shapes need care. The edge matcher has to tell items in the same slot apart, so each piece needs its own outline. The pack is an ellipse body with a top bar, which differs from stone-wall's rectangles. The vest is a narrow vertical rectangle crossed by a wide band, unlike glass-heart's ellipse with a thin stripe. The gloves are two ellipses with a top rectangle. The vest has to sit near glass-heart and the plate carrier. That way an unsure chest tile scores close between them, and the set hint can decide it. I still need to check that the scores come out as the test expects. A vest that matches too well would leave nothing for the hint to decide.

Other things have to change too. The pack has to be saved again by running references.cs, as the comment says. In BuildTests, Shown switches backpack and gloves to the ironbark pieces with a GearSet outline colour. The expected slot readings and the scan/score JSON body change to match. The new theory has to pin down two cases. At a set score of 0.45, the vest is chosen with the note that names the backpack and gloves. At 0.35, the vest ranks below the other two candidates and gets no note.